When a cage win report comes from a revenge (second) fight, the player's side in the battle report frame shows the heroes from the first fight instead of the second. It should show the army that actually fought, so the report matches the replay.

In the else branch, selfRevengeFragment checks for MailType.CageLoseReport. The existing comment already says the outer if catches CageLoseReport, so in this branch the condition can never be true. The flag is always false, and RefreshHeroList always gets item.LeftArmyData for the left side, even when PlaybackDefencerIndex is 1 and LeftArmyData2 exists. The type to test here is probably CageWinReport, mirroring the second-fight rule on the other branch. I only swap the type and fix the comment. I keep the PlaybackDefencerIndex == 1 and LeftArmyData2 != null guards so older reports without second-fight data still fall back to LeftArmyData.

I should still check that the outer branch's own test and its CageLoseReport handling match this reading. A test should cover a CageWinReport with PlaybackDefencerIndex 1 and LeftArmyData2 set, which should fill HeroesOnLeft from LeftArmyData2. It should also cover the same report with LeftArmyData2 null, or with index 0, which should use LeftArmyData. The right side stays item.RightArmyData.